Remote images loaded through the image converters in the generic .NET client often fail to show up. The downloaded image is written into a memory stream that is never rewound, so the bitmap reads from the end of it. An image whose URI has no .gif, .png or .jpg in it ends up with nothing to load at all. The HTTP responses and decoded images are also never closed, which holds connections open. Images should display whatever their extension, and each download should release its connection.

Right now the converter calls GetResponse, decodes the response stream with Image.FromStream and then saves into a MemoryStream in a format picked by searching _sourceUri for ".gif", ".png" or ".jpg". If none of those match, nothing is written and loading fails into the catch. Even when something is written, the stream position is left at the end. BitmapImage.EndInit then reads from that position and finds nothing. Neither the HttpWebResponse nor the System.Drawing Image is disposed. Since GetResponse draws from a limited connection pool, unclosed responses can stall later requests. Finally, the result is passed through an ImageSourceConverter even though a BitmapImage already is an ImageSource.

I'll wrap the response and the decoded image in using blocks so they close as soon as the copy into the MemoryStream is done. The MemoryStream itself has to outlive them, because the bitmap reads it at EndInit. I'll keep the extension checks as they are and add a PNG fallback when ms.Length is still zero, rather than rewriting format detection. Then I'll set ms.Position to 0 before assigning StreamSource and return bmp directly. A URI containing more than one of the extension strings still gets saved more than once, appending to the stream, and that needs a separate look. The other converter has the same missing rewind and undisposed response, stream and image, so I'm giving it the same treatment.

A test should load an extensionless image URI and a .png one and check that the returned source has non-zero pixel dimensions. It should also run several loads in a row against the same host to confirm they don't stall waiting for connections.